The ADMA settings code carries redundant casts that add noise. Integer defaults in ADMASystemSettings are wrapped in (int) casts on literals that are already ints. The settings-loading code repeatedly casts requestedSettingGroups to ADMASettingGroups. These should go, with behaviour left unchanged.

In ADMASystemSettings, the defaults for Spinrate, StandstillMaxRateRest, StandstillMaxVelRest, MinVelForAutoInit and MinVelForHeadingControl are written as (int)90, (int)5 and so on. The literals are already int, so the cast does nothing. The float neighbours such as ReferencePointLat still use (float) casts on double literals. Those casts are needed for the double-to-float conversion, so I am leaving them alone. PrealignementStartcourse already uses a plain 0, and the int lines should match it.

The same cleanup applies in the settings loader. Each EqualOneOrMoreFlag check casts requestedSettingGroups to ADMASettingGroups. The variable is already combined with ADMASettingGroups.SystemInformation through |= and is passed on without a cast to ExtractEthernetModulSettings, so it is probably already of that enum type. I should confirm its declared type before dropping the casts. Nothing here changes a value or a branch, so no new test is needed. The existing default values and group-filtering behaviour should simply keep passing.